The POS buttons screen has several failure paths that leave it in a bad state. When a server callback returns no result, the error is swallowed, but the handler keeps going and fails again further down. The "empty POS button id" alert in the details action shares the delete-confirmation close handler, so dismissing it can act like a confirmation. Cancel reloads the grid but keeps queued deletions, so a later save can still delete rows the user meant to discard. Each of these should fail cleanly and leave the user's data as they expect.

Several completed handlers wrap the error-entity check in a try/catch. It calls Tools.IsErrorEntity on e.Result.FirstOrDefault(), and the comment says a null result lands in the catch. The catch only sets MybusyIndicator.IsBusy to false and then falls through. In the handler near the end of the file the next statement reads e.Result.Count, so a null result throws again outside any guard. The other two handlers do their own work after the catch as well. The plain fix is to return from each catch after hiding the indicator. I'm not trying to recover a partial result, because when the check itself fails there is nothing trustworthy to process.

The details click handler shows an Ok-only MessageBoxPopUp when Pos_Bttn_Id is null or zero, and it wires it to messageBox_Closed. That handler removes the selected row when DialogResult is true. If the Ok button sets DialogResult to true, which probably needs a look in MessageBoxPopUp, then acknowledging the alert deletes the row. Even if it doesn't, tying an informational alert to a delete handler is fragile. I want a separate small closed handler for the alert that only clears the busy indicator, and I'll update the comment in messageBox_Closed so it no longer says the boxes share a handler. I could check which box raised the event inside messageBox_Closed, but a dedicated handler is clearer.

btnCancel_Click calls ClearSp1 and reloads from the server, and its comment says queued deletions survive. That contradicts "throws away all unsaved grid changes". The rows come back from the server while _ObsDeletedEntitiesInfo still holds them, so the next save would delete them. Cancel should clear that collection too, and the comment should say so. I should check that nothing else expects the deletions to survive a cancel, for example a save path that runs right after.

Tests should cover three cases. Feed a null e.Result to each completed handler and assert the busy indicator goes off with no further exception. Press Ok on the empty-id alert and assert the row count doesn't change. Queue a deletion, cancel, then save, and assert nothing is deleted.